The settings manager keeps every sound clip it has ever played in its own cache for the rest of the session, so those clips can never be unloaded. Sounds should be loaded when played and not held after that, keeping memory use in check.

Today the play method in SettingsMgr checks clipDic for the requested SoundType. On a miss it calls Resources.Load with SOUND_FOLDER plus the type name and stores the result, then assigns it to audioSource, sets loop from isLoop and plays. The dictionary holds a strong reference to each clip, so anything unloading unused assets can never reclaim them. It also stores a null result from a failed load and keeps returning it.

I'll drop the dictionary and its System.Collections.Generic import, and assign the Resources.Load result directly to audioSource.clip. Resources.Load probably returns the already-loaded asset when it is still in memory, so repeat plays should stay cheap without a cache of my own. The early return, the loop flag and the Play call stay as they are. A test should play the same type twice and check that the expected clip is assigned and that isLoop is honoured each time. It should also check that a missing resource leaves a null clip and does not throw.